Verbose traces from the RP1210 vehicle-communication layer are misleading. Several methods log an "entered" trace when they return, so a trace shows each call as two entries and no exit. That makes it hard to follow call flow when diagnosing adapter problems. Turning on transmit-message echo also reports success even when the adapter rejects the command, so a failed echo setup goes unnoticed. The connect routine also keeps its connection string around after connecting, though it has no later use. Wanted: accurate enter/leave tracing, a truthful result from echo setup, and no leftover connection state.

When I read the adapter wrapper, the closing trace is wrong in several places. The disconnect path that calls ClientDisconnect, the send path around _rp1210Adapter.SendMessage, and the GetErrorMsg wrapper all call Tracer.TraceVerboseEntered just before they return. Two methods in the J1939 NodeRequest code have the same mistake after their exception handling. I'll switch each of these to Tracer.TraceVerboseLeaving. The return values and the work done before the trace stay the same. Only the trace output changes.

The echo setup sends CMD_SET_ECHO_TRANSMITTED_MESSAGES through SendCommand, ignores its return value, and sets result to true. A non-zero status from the driver therefore looks like success, and only an exception counts as failure. I'll set result from the SendCommand return compared with 0. The catch block still covers exceptions. One thing to check is whether every driver really returns 0 on success. Callers that have always seen true may now see false and take a path they have never taken, so their handling of that branch needs a look.

In the connect routine, the J1939 connection string is stored in the _connectionParam field. That includes the V3PUWA32-specific variant and the plain Baud/Channel form. It is used only for the trace and the ClientConnect call. A local variable is enough there. Before I drop the field assignment, I need to search for any other reads of _connectionParam, and remove the field if nothing else uses it. For tests, a mock adapter whose SendCommand returns non-zero should make echo setup return false, and a zero return should give true. A tracer spy should record an entered/leaving pair for send, error-message lookup and disconnect.